The leader-movement gameplay test checks the sprite animator's "IsWalking" flag as well as movement. That ties it to animation state rather than gameplay. It should check only what the player sees in play: position, facing, the rifle following and the camera tracking.

Today the test pushes the stick right and checks several things. The leader moves into the 200–300 x range and faces right with a positive localScale.x. It also checks that spriteAnimator.GetBool("IsWalking") is true. After StickOff it asserts that flag is false before checking that the rifle unit has closed to within 60. The animator flag is an animation detail. It probably is not something the host run should pin down alongside the squad and Facebook/App42 test work going on around it.

I will keep the gameplay checks and drop only the two animator checks. The facing check stays, now without the walking condition. The others stay as they are: the distance gap to the rifle, the camera bounds near 1350 × 720, and the closing distance under 60. Together they still show the leader moving, turning and stopping with the squad regrouping. What the test should pin down is movement, facing, follow distance and camera, not animator parameters.